Saving a chart whose series have different lengths produces a CSV where, once a shorter series ends, the later series' values slide left into its columns, so the file no longer lines up with its header. Loading an empty CSV throws instead of being rejected, and a file whose header has a Delta of zero fails while loading. Saved files should keep every series in its own columns, and bad files should simply fail to load.

On export, each series is appended to the row builders in lines, with row l holding the l-th point of every series. A series that ends early simply writes nothing to later rows, so the next series' pair lands where the ended series' columns should be. Every written pair carries two commas, so I can count the commas already in a row, halve that to get the number of pairs present, and insert empty ",," pairs until the row reaches the current series index before writing. That needs a counter that goes up once per series, next to the existing floatFlag shift. Padding only on demand keeps trailing empties off rows where no later series writes, which probably matches what the reader tolerates. Tracking per-row pair counts would also work, but counting commas needs no extra state and stays right as long as each point writes exactly one pair.

On import, ReadLine returns null for an empty file and headerLine.Split then throws. Returning false there fits the existing failure path. The gap-filling step rounds the jump between time counts to a number of Delta steps, dividing by Delta, so a zero Delta probably breaks it. I make that step also require 0 < curFileHeader.Delta, which means such a file loads without filling gaps. Tests should save two series of different lengths and check that the later series stays in its own columns. They should also check that an empty file returns false and that a Delta-zero file loads.